The managers file does not compile. Its using directives name namespaces the project does not seem to provide, and one imports CameraHelper, a type rather than a namespace. The file should build cleanly, with its camera helper calls still resolving, so the managers assembly can compile again.

The file's header imports MeldaVik.Debug, MeldaVik.FiendLegion.Network, MeldaVik.FiendLegion.Serialization, MeldaVik.Networking and MeldaVik.Serialization. None of these appears to match a namespace the project defines. The socket client, for example, now sits in MeldaVik.Network. Each one that does not resolve is a compile error, even if nothing in the file uses it. The header also has `using MeldaVik.Utility.CameraHelper`, but CameraHelper is a class, so a plain using directive is invalid there. The same kind of stale imports are being trimmed from the sibling manager and controller files.

For the helper, I prefer `using static MeldaVik.Utility.CameraHelper` over dropping the line. The body probably calls CameraHelper members unqualified, and a static import keeps those calls working without touching each call site. MeldaVik.Utility stays imported, so qualified calls still resolve too. I drop the stale namespaces instead of creating empty ones to satisfy them. I still need to check the body for any type that only came from those namespaces. The test here is that the project compiles and the manager's behaviour does not change.